The nag reminder form and the unlock form are cluttered with explicit casts that add nothing. Controls are cast to Control before being added to their parents, the form is cast before being passed as a dialog owner or to the buy-online helper, and bitmaps are cast to Image before assignment. The unlock button handler also keeps a temporary variable that is used only once. This noise makes the forms harder to read and review. The code should read as plain, idiomatic C# while the forms look and behave exactly as they do today.

Right now NagForm sets up its header from branding resources, wires up its buttons and builds its layout in the designer-style initialisation. Throughout, it casts values to types they already are or already derive from. The result of icon.ToBitmap() is cast to Image before going to pbxIcon.Image. The Bitmap from the "nag_form" resource is cast to Image before going to pnlHeader.BackgroundImage. Every label, button, picture box and panel is cast to Control before Controls.Add. The form is cast to Form for Helpers.BuyOnline and to IWin32Window for unlockForm.ShowDialog. A Bitmap is an Image, the WinForms controls derive from Control, and a Form implements IWin32Window, so none of these casts change anything at compile time or at run time.

I want to remove only the casts that are up-casts or identity casts and keep the ones that really narrow a type. The casts on Branding.Resources.GetObject and componentResourceManager.GetObject stay, because GetObject returns object and the Icon and Bitmap casts are what give those values a usable type. Dropping them would not compile. The same rule applies in UnlockForm, whose Controls.Add calls carry the same redundant Control casts, so both forms end up consistent.

In btnUnlock_Click I'll fold the single-use dialogResult local into the condition itself, so the handler compares unlockForm.ShowDialog(this) against DialogResult.OK directly. I'll keep the existing comment that a cancelled unlock leaves the reminder open. The flow stays the same: any result other than OK returns early, and only OK sets this.DialogResult to OK and closes the form.

The main risk in removing casts is overload resolution. If a method has overloads, a cast can be what selects one of them. ShowDialog has a parameterless overload and one taking an IWin32Window, and passing this still picks the owner overload, so the dialog keeps its parent. Controls.Add takes a single Control. For Helpers.BuyOnline I still need to check its signature and any overloads. If it has only one overload taking a Form, or a compatible base type, passing this resolves the same way. If there were an overload for some other interface or base class, the call might bind differently, so I'll confirm that before relying on it. The other files in this cleanup probably follow the same pattern, and each call site with overloads deserves the same quick check.

Since this is meant to change no behaviour, the main check is that the project builds without new warnings and the forms behave as before. Useful cases: the nag form still shows the branded header image when that resource exists and hides the icon and labels. The order button still reaches the buy-online helper. Cancelling the unlock dialog leaves the reminder open, while an OK result closes it with DialogResult.OK. The unlock dialog should still open modally over the reminder, not as an unowned window.